The operations view of workflow task counts mislabels open tasks that are not yet overdue. A task due in two hours shows as "Normal", while tasks due weeks from now show as "CloseToDue". The two buckets are reversed, so operators watching for work about to slip look at the wrong numbers. Tasks due within the warning threshold should count as CloseToDue, and tasks due further out should count as Normal. OverDue should stay as it is. A regression test against the GetTasksForOperations endpoint should guard the split.

The per-teamspace projection builds three sums over each task's DueDate. OverDue counts tasks where DbFunctions.DiffSeconds from DateTime.UtcNow to the due date is negative, and that part is right. Normal and CloseToDue both first require DiffSeconds to be positive. Then Normal keeps tasks whose DiffHours is below threshold, and CloseToDue keeps tasks whose DiffHours is above it. That is backwards, since being within the threshold is exactly what "close to due" means. The cause is simply the two comparisons being attached to the wrong buckets.

The smallest fix is to swap the comparison operators, so Normal uses DiffHours greater than threshold and CloseToDue uses less than. I keep the DiffSeconds guard and the OverDue sum untouched. I could swap the property names instead, but that would move the labels around the expressions, and it reads worse than putting the right comparison on each label. Both comparisons stay strict. A task due exactly at the threshold hour, or at the current second, therefore still lands in neither bucket. That boundary is worth a separate look but is outside this fix. DiffHours truncates to whole hours, which is fine for a threshold measured in hours.

The test should seed a teamspace, a process and three open assignments for one user, due in 2 hours, 30 days and 31 days. The warning threshold is 7 days unless configured, so the test should call odata/v1/OdataWF/GetTasksForOperations() and assert the counts read OverDue 0, Normal 2, CloseToDue 1. These due dates sit well away from the threshold, so the result doesn't depend on timing. I also need to update the class summary so it mentions the operations task counts.